A parked vehicle with its engine off now shows as "Pause", exactly like one idling with its engine running. The status should tell the two apart: only a standing vehicle with its engine on counts as a pause, and a parked one should show no track status.

Today the Status property checks only two things. If IsOnLine is false it gives None. Otherwise Speed above zero means Production and anything else means Pause. So any online vehicle with zero speed is reported as paused, even a parked one. The latest point already carries EngineFlag, and that is the signal I need. For a standing vehicle I return Pause only when LastPoint.EngineFlag is set and None otherwise. I don't add a separate "Parked" member to VehicleTrackStatus. Parked folds into None, and I update the enum's doc comments ("Parked, or no fresh data" and "Standing, its engine on") and the property summary to match.

One edge case: LastPoint is dereferenced only on the standing branch. I'm assuming IsOnLine implies a last point exists, but that still needs a look. Tests should pin four cases: offline gives None, moving gives Production, standing with the engine on gives Pause, and standing with the engine off gives None.